The AgentFun message-box test only covers the "Log" business type. It also checks loosely: it joins the text of every control on the dialog and looks for "Log" anywhere in it. "RecordUpload" should get the same coverage. Both cases should assert the exact message text, so a wrong or padded message makes the test fail.

Right now Log_shows_its_message_box hooks any Form with Host.On<Form>. It concatenates the Text of every control it finds with Host.Find<Control> and clicks the first button. Then it asserts the result contains "Log". That passes whenever "Log" appears in any label, button or title, and it can click the wrong button. It also needs System.Linq and System.Windows.Forms in the test file. I'm replacing the ad-hoc lambda with a Host.MessageBox helper in the shared host. The helper reads the dialog's private msgbox_text field by reflection and clicks the named button ("OK"). It returns false for forms that lack that field, so other forms aren't mistaken for the message box. The old Click(string) helper gets replaced, so any other callers of it probably need checking.

With that helper in place, the test becomes a Theory with InlineData for "Log" and "RecordUpload". It loads the example named "AgentFun_" plus the business type and asserts Equal on the captured text. This pins the exact message per type rather than a substring. It assumes an AgentFun_RecordUpload example exists and that its box shows just "RecordUpload", which I should confirm. Once the lambda is gone, the two using directives can be dropped.